The script-facing event bridges check an event field for null and then invoke it through a second read of the same field. If the last handler unsubscribes on another thread in between, the invoke hits null and throws. Every event bridge should raise its event without that race.

Right now the movie-dimensions bridge reads the min_width and min_height properties, checks movieDimensionsKnown for null, and then invokes movieDimensionsKnown by reading the field a second time. A handler removed on another thread between the check and the call leaves that second read null, and the call throws a NullReferenceException. The same check-then-invoke pattern sits in the play state, error, user ops, volume, mute, play and trick-play time, load, cookie prompt, register-cookie-prompt and back-to-browsing bridges, so I fix them all the same way.

I copy the delegate into a local handler once, test that copy and invoke it. Delegates are immutable, so the copy can't become null after the check. A null-conditional invoke would also work, but the explicit local keeps the guarded block, which also holds the argument conversions. That block matters: conversions still run only when there is a subscriber, and in the error bridge the GetProperty calls stay inside it. A test should confirm that a subscribed handler receives the converted width, height, chrome and minimum sizes in order, and that nothing is raised when there are no subscribers.